The UDP transport backend's public surface has grown members that no caller depends on. These are the TURN allocation and stale-nonce counters, the STUN transaction-mismatch and peak-ask readings, and a setter for the peer's accepted fragment payload. The probe-run header length is also tied to the wire protocol's nonce-size constant, which is a separate concept. I want the backend to expose only what is used. I want the header length to be a fixed 12 bytes owned by the backend, so the numbered-probe layout cannot shift when the protocol constant changes.

Right now `ProbeRunHeaderBytes` is defined as `UdpWireProtocol.ProbeNonceSize`. Its own comment describes the header as a marker, an 8-byte nonce, an index and a run length, which is a layout of its own and not just a nonce. The same comment says the value is also the correlated probe's nonce size. So before I pin it to 12, I need to confirm that `ProbeNonceSize` currently equals 12. If it doesn't, I would change how numbered or correlated probes are framed, not just how the value is written. With that checked, a literal keeps the header length stable even if the protocol constant is later tuned for other reasons.

Next to `TurnRefreshCount` and `TurnLastError`, the class exposes `TurnAllocationCount`, `TurnStaleNonceRetries`, `StunTransactionMismatches` and `StunPeakAsks`. It also has `SetPeerAcceptedFragmentPayload`, which clamps to non-negative and writes `_peerAcceptedFragmentPayload`, with zero lifting the limit. I'm dropping all five. Since nothing outside this file changes, I have to make sure no caller, interface member or test still references them, or the build breaks. `ITransportBackend` needs a look in particular.

The backing fields probably live in another part of this partial class and are still incremented there. They stay. The risky one is `_peerAcceptedFragmentPayload`. Without its setter it keeps whatever value it is initialized to, so I should check that the fragmenting path treats that value as "no limit" and doesn't shrink fragments by accident. A test should confirm two things: a numbered probe run round-trips with a 12-byte header, and fragment sizing is unchanged when no peer limit is ever set.